The page's header row, the one built just before the main stack with the "more" control, never appears: only the specific content view is shown, laid out horizontally. The header should sit above the content. Separately, binding `Uri` on `PdfWebView` does not behave correctly.

The method builds `brows` but adds only `GetSpecificView()` to `MainStack`, so the header is never added to the page. `MainStack` is also horizontal, which does not suit a header. I will make the stack vertical, with `brows` first and the specific view after it. I am keeping `MainStack` as a `StackLayout` rather than moving to a grid, because other pages work on `MainStack.Children` directly. Those pages should swap the detail view in by replacing the last child instead of index 1, so they stay right whatever sits before it. The existing `Count > 1` guard still applies there. The list pages that swap `EmptyPlaceHolder` for `MainListView` also need a look.

`UriProperty` is registered with `typeof(CustomWebView)` as its declaring type, but it lives in `PdfWebView`. That is probably a copy-paste slip that breaks bindings on `PdfWebView`, so I will register it against `PdfWebView`.

Tests should check three things: the header renders above the content, reloading the detail keeps the header, and a bound `Uri` reaches `PdfWebView`.